Under Mono, the OAuth sign-in screens cannot start LoginForm.exe. They call it by its bare name, and Mono finds it only when the working directory happens to be the program's folder. The fix should make it found wherever Lanlerix is started from, as it already is on Windows. The /? help text should also spell the /SetConfigFileValue switch correctly.

The OAuth screens launch LoginForm.exe by bare name, and it ships next to Lanlerix.exe. Windows searches the exe's folder first, so that works there. Mono searches only the working directory and PATH, so a user who starts the program from anywhere else gets a failed launch. I could change each place that starts LoginForm.exe to build a full path from Application.StartupPath. Those call sites probably live in several OAuth screens, though, and I would have to find them all. Prepending Application.StartupPath plus Path.PathSeparator to PATH at the very top of Main covers every launch in this process and any child processes at once. If PATH is unset, the concatenation leaves a trailing separator, which I think is harmless but should check. It has to come before anything that could open those screens, so I put it first, ahead of the TLS setting.

While in Main, the /? usage line says /SetConfigFileValues. I believe the handled switch is /SetConfigFileValue, but the case in the switch needs checking, and the help text should match it. A test should run Lanlerix.exe under mono with a working directory outside the program folder, for example the temp folder. It should confirm that runs end on their own and that /? prints the corrected switch name.